The test helpers can place obstacles ahead of the runner, but nothing can put a collectable item there. Tests for the daily word letters, lolipops and unique skin parts need to put a given item type in a chosen lane ahead of the player, and then check what happens when it is picked up.

The helper class already has a way to place an obstacle at a lane and a distance ahead of the player. Collectables have nothing like that, so item pickups can only happen by chance during a run. I want a static helper that takes a CollectableItemType, a lane and a distance. It picks an inactive CollectableItem of that type from interactiveManager.blocks, but only from blocks whose interactiveObjects are all inactive. That way I don't pull an item out of a block the game is using. The helper calls Activate() on the item and positions it at lane times 2.5 on x, and at the player's z plus the distance.

The edge case is that Activate may leave the item hidden when the game doesn't allow it, for example once the daily word is finished. So the helper returns the item, and callers can check activeSelf. The test should assert that no further letter shows after the word is complete. If no matching inactive item exists, First throws, which is acceptable in a test.